This code file no longer builds. It compares filter types against Filter.FeedForwardEqualizer, but the framework's Filter enumeration probably calls that member FFE. The file also imports namespaces it does not use, including SciChart, several Syncfusion and Fenlato namespaces, and an AnnotationBase alias, some of which may no longer resolve. The file should compile cleanly against the current libraries. Marking a channel configuration as FFE must still work whenever one of its filters is a feed-forward equalizer, because that flag drives how the channel is processed.

The configuration-building code visits the filters of a channel in two places. It looks up each template through App.Context.DSODevice.ProcessingEngine.FiltersTemplates[channel].FindById(g.ID) in one place and uses filterTemplate directly in the other. When the FilterType is the feed-forward equalizer, it sets config.isFFE to true. Both comparisons name Filter.FeedForwardEqualizer. The sibling files in this effort also switch to current member names, such as InitialGraphType.ColorGraded and CalculateSParam taking a ref argument. So the framework enum probably exposes this value as Filter.FFE, and the old name simply does not compile.

The smallest correct fix is to rename both comparisons to Filter.FFE and change nothing else. Keeping a local alias or wrapper for the old name would hide the mismatch instead of aligning with the library. While I am in the file, I also drop the using directives it does not need: Syncfusion.Windows.FileExplorerLib, SystemFramework.Wrappers, the SciChart namespaces and the AnnotationBase alias, Fenlato.UIUtilities.Struct, Syncfusion.SfChartExt.Annotations and SciChartCore. Before removing each one I need to confirm that no remaining identifier in the file depends on it, because a stale import can be harmless while a needed one breaks the build. The Stack alias and DSOGen3.Factory stay.

Both rename sites must change together, or the build still fails. Other files in the project get the same cleanup separately. A test should pin down two cases. A configuration for a channel whose filter template has type FFE ends up with isFFE set to true. A channel with only other filter types is not newly flagged.